The layer-parsing code in the shared CNC library marks whether a layer name contains "bit" with a local flag called `check`. That name says nothing about what the flag means, so the radius calculation is hard to follow. It should read clearly without changing behaviour.

The method removes "bit" from `nameParts` when the name contains it and sets a boolean. Later it uses that boolean to decide how to compute the radius. If no size is found (`bitDiameter == 0`), the radius is 3.175. If the flag is set, the number is halved. Otherwise the number is used as is. The comment already explains that "bit" means the number is a diameter, but the flag is called `check`, so the nested ternary for `radius` means nothing unless you read the comment. Renaming it to `isDiameter` makes the ternary say what it does.

This is a pure rename of a local variable. No signature changes and no caller is affected. The companion changes in other files probably make similar clarity edits, and I should look at them separately. Existing tests should pass unchanged. A test worth having pins down three cases: a name with "bit" halves the number, a name without "bit" keeps it, and a missing size gives 3.175.